When a train respawns, only the first wagon is placed behind the locomotive. Any wagons beyond that stay wherever they were, so trains with more than two cars come apart on respawn. Every wagon should be coupled behind the one before it.

Today the respawn code puts trains[0] at the spawn point's position and rotation. It then copies trains[0].vagonLink onto trains[1] and does nothing more. The wagon count is hard-coded to two, so a third or later entry in GameController.Instance.trains is never moved. An array with only one entry would probably throw on the index 1 access. I want to walk the array from index 1 to trains.Length, placing each car at the vagonLink position and rotation of the car before it. That chains the cars in order. It also covers the one-car case, because the loop then does nothing. Each car must be placed before the next one reads its link, so the order of the loop matters.

After the cars are placed, SetFirstSettings and StartTrain run as before. A test should add an extra wagon at some distant position, call RespawnTrain, and assert that the new wagon ends up at trains[1].vagonLink.position.